The sorting code in the generic collection in Jalvanor.JalvaNor.Framework.DataTypes pushes items through object locals for no reason. One spot then casts back to T, and one upcasts just to read a property. This adds noise, boxing for value types, and a pointless cast. Clean it up without changing behaviour.

Two places in the sorting code route typed items through object. In the loop that builds m_SortedList, each Item of type T is copied into an object local before being passed to prop.GetValue. GetValue already takes an object, so the implicit conversion happens anyway and the local adds nothing. In the reordering loop, the swap holds this[i] in an object called Old and then casts it back with (T)Old when assigning this[position]. That cast exists only because the local was declared too loosely. Typing Old as T removes the cast and, for value-type T, a box/unbox round trip.

This is a pure cleanup. The swap, the i++ advance, and the FindFrom logic keep their current behaviour, and so does the order of values added to m_SortedList. Existing sort tests should still pass. If any test is worth adding, it would swap items using a value-type T and confirm the resulting order is the same.